The main menu test fixture has some loose ends that make it harder to read and maintain. It keeps a few public fields that no test ever reads, such as the play-character component and the tiny-mine boost category, so a reader may think they are checked somewhere. The transition helper does not explain what it stands for. In the settings-to-credits test, the shown settings popup is looked up twice in a row. I want the fixture trimmed to what the tests really use and the flow made clearer, with no change to what is tested.

The menu fixture builds a fake main menu scene by hand and keeps handles to the pieces tests poke at. Two of those handles, `playChar` and `tinyMine`, are assigned during setup but, as far as I can tell from the tests that touch the fixture, nobody reads them afterwards. They still matter for wiring: the `MainMenuPlayChar` needs its `m_ringObj` and `m_ring` set, and `boosts.m_item4Category` must point at a category so the boost panel has all four slots. So I keep the creation and the wiring and only drop the public fields. `playChar` becomes a local, and the TinyMine category is assigned straight into `m_item4Category` without a field. Before removing them I should search the whole file for `menu.playChar` and `menu.tinyMine` to be sure nothing refers to them.

`AddTransition` attaches a `CameraTransition` to the GameSystem, and its purpose is not clear unless you know the real prefab. A short comment saying it mirrors the GameSystem prefab's CameraTransition, whose cover is hidden between loads, tells the next reader why it exists. I don't want to change its body.

In the test that goes from settings to credits, the code calls `Shown<PopupSettings>()` twice: once to get `m_popMain`, then again to read the sound toggle text. I store the result once in the `settings` variable and read both `m_textSoundToggle.text` and `m_popMain` from it. I need to check that `settings` is already declared earlier in that test with a type this result fits, or else declare it here. Asserting the "OFF" text before taking the buttons keeps the check close to the lookup. What the test checks stays the same. Sound still shows "OFF" after reopening the settings, and pressing Credit still reaches `GameScene.CREDIT`.